The test for the raider's death action checks the kill, the payout to the commander and the death-action event, but it never checks how the action thread that runs the death action finishes. A thread that silently fails or runs twice would go unnoticed. The test should confirm that the raider's thread ends exactly once, with success, including after a second kill.

The test today subscribes to death-action events and to EntitiesKilledEvent. It asserts a single kill with scene.Commander as the killer, a single death action for scene.Raider, and supplies up by 5. It then kills the raider again and asserts that nothing new arrives. None of this shows whether the thread that carried out the death action reached a good end. I want a handler on ActionThreadTerminatedEvent, registered through SessionSteps.Run on scene.Host, that filters on e.Thread.Principal == scene.Raider and collects e.Thread.LastResult into a ConcurrentQueue, because the event may be raised off the test thread.

The event fires once the thread is back in its pool, so only its principal and last result can be trusted. I read nothing else, and I note this in a comment. After the first kill the queue should hold exactly Success. After the repeat kill it should still hold a single entry, in line with the existing Assert.Single checks on the kills and death actions, so a second thread or a late re-run would fail the test.